Every data-access class's SqlException handler compares against bare numbers: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency. These magic numbers are repeated in many places and mean nothing to a reader. They should be named, shared values, so the handlers read clearly and stay consistent.

In this class, HandleSqlException checks ex.Number == 50000 and then switches on ex.State. State 1 splits the first error message on ':' and throws a RepositoryValidationException, with the property name mapped through the mapper. State 2 throws a ConcurrencyViolationException. Sibling data-access classes repeat the same literals in their own handlers, some as a switch and one as chained if/else conditions. If a stored procedure convention ever changes, every copy has to be found by hand. I want one definition, SQLServer.ErrorCodes, with SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

Because they are used as case labels, these must be compile-time constants (const), not static readonly fields. They also need types that compare directly with ex.Number and ex.State. I am swapping literals only, so the split-and-map logic and the missing-colon behaviour stay as they are. Every handler has to change together, including the if/else one. A test should raise 50000 with state 1 and with state 2 and check which exception type comes out.